The demo controller link is mostly a stub. Its setters for parameters, programs, sampler tables, racks, solvent tables, the pretreatment program and the PDA all accept their argument and then drop it. Env keeps returning the table created at construction. Connecting and disconnecting never change Connected, and the pump and oven switches never reach the monitor. As a result, a module driver run in demo mode cannot read a sensible method, cannot change a setting, and cannot see its own state. The demo link should keep what it is given and report its connection and switches, as a real controller would, so that the CBM-20A modules can be exercised offline.

Today DemoEngine implements ICbmConnection, but almost every setter is an empty body. SetParameters (both overloads), SetCtoSel, SetProgram, SetFlowProgram, SetSilPar, SetSilTbl, SetOvlPar, SetOvlTbl, SetPreProg and SetPda do nothing. SetRckInf and SetEluCnf return true but store nothing, so Rck, Elu and GetSilElu stay null. SetEnvPar writes _envPar, but Env returns _lenv. ConnectInstrument and DisconnectInstrument return true without touching _connected. Activate, PumpOn and OvenOn only set their fields. The CBM-20A module drivers expect the CBM20A flavour of the connection interface, so the class first has to implement ICbmConnection_CBM20A. That brings in OverrideWaitCto, which I'll add as a plain auto-property.

The parameter table is the core piece. I don't want a separate dictionary beside _lpar, because modules read values back through Par. So SetParameters builds a parameter file with LPAR.CreateFile for the current pump mode and copies it over _lpar.Buffer, then calls Update. Codes not in the list should keep their values, as they do when the controller receives a file. Pressures are kept in MPa, as the controller keeps them. Any LCPAR marked IsPressure is converted from the caller's unit with UnitConverter.ConvertPressureUnitCbm before writing. The single-argument overload forwards with _pressureUnit.

A freshly built table has unset entries. An FLD asking for its excitation wavelength would then get garbage, not something a real detector reports. In the constructor I'll write every code in the parameter table's range as 0, meaning off. ConnectModule then layers the module defaults on top. Ovens get 40 °C with an 85 °C limit for their port. A detector port gets the RF-20A defaults only when the type is RF: 350/450 nm, gains of 1, response 4, lamp on. I'd rather have small code/value tables per port than scatter literal SetValue calls. The code numbers need checking against LCPAR constants such as BOVENT.

The program tables are simple. SetProgram keys a dictionary by configuration number, and a later call replaces the earlier one. SetFlowProgram uses a fixed offset plus the port, so flow programs never collide with configuration numbers. SetOvlPar goes into the same _silPar table as SetSilPar. _silPar has to be constructed before either can be called. SetRckInf round-trips through LRCK.CreateFile and FromByteArray so Rck looks like the controller's rack file. SetSilElu clones the existing LELU, or makes a new one, before applying the syringe units, so the pump units survive. It then goes through SetEluCnf. SetPda stores the PDA and pushes the current key lock to it, guarding against null.

For the switches, a private UpdateMonitor derives LMON.STATUS1 from _pumpOn and _ovenOn, setting every pump-on and oven-on bit. While connected, it fires the monitor event so modules react as they would to a real monitor cycle. Activate, PumpOn and OvenOn setters call it, and so does ConnectInstrument after setting _connected. LCStop turns the pumps off first. DisconnectInstrument just clears _connected and fires nothing.

Tests should cover several things. An FLD ControlIF in demo mode on port A reads 350/450 after InitializeDevice. SetProperty is Unavailable before connecting and after disconnecting, and works in between. A successful set changes only code 17, while 18 stays 450. With nothing connected every code reads 0, and connecting an oven on port B gives 40 at BOVENT. Pressures given in another unit should come back in MPa.